On first launch the app has no course catalogue on disk. The root package it downloads is read as a compressed course, which is the wrong shape, so nothing usable comes of it. Startup should fetch and read the catalogue correctly, then fetch the courses it lists that are missing, so new users can pick programs.

Today StartDownload in the root package downloader gets the URL from the service, downloads root.pkg into FileHelper.AppDataPath, and then calls FileHelper.LoadAndDecompress<CourseModel> on it. root.pkg holds the program category tree, not a course. Reading it as a compressed CourseModel is probably what breaks things, and the result is thrown away anyway. I want to read it with FileHelper.Load<ProgramCategoryModel>, which matches the catalogue format. That probably also means it is not compressed. I still need to check this against how the server packs it and how UIHelper.LoadProgramCategory reads it later. I'll fix the doc comment to say "loaded" instead of "decompressed".

In the startup code, this downloader gets called when the program category file is absent. After it, each course UID from the catalogue that has no file yet is downloaded. Any failure is rethrown with DownloadRootPkgError. A test should pin down that a downloaded root.pkg parses as a ProgramCategoryModel whose GetCourseUIDs are usable. It should also check that a null URL still throws CannotDownloadCourse.